The offline maintenance card labels where a device or measurement row comes from with origin names that no longer fit how changes are stored. Edits made on site go into local INSERT and UPDATE tables and reach head office with the order's sync. The newer V2 plant card works on that basis, but the device and measurement classes each use their own older origin names. I want one shared origin vocabulary: existing head-office data, rows inserted by the mobile fitter, and rows updated by the mobile fitter. The V1 card must keep behaving exactly as it does now.

In the device part of ctrlWartungOffline, the grid fill switches on `oGer.Herkunftstyp`. `Anlage` rows are editable only when `objSettings.GetRight(clsSettings.BenutzerRecht.WartungOnline_Geraetedaten)` is at least 2. `Änderung_Insert` rows are editable and blue when they belong to the current `Montageauftragsnummer`, and otherwise read-only and dark green. `Änderung_Update` rows are editable and dark red for the current order. The same three origins are then written into the hidden "Herkunft" column as 1, 2 and 3. Adding a device builds a new `cls_WartungGerät` with the insert origin.

The problem is the names, not the behaviour. The device and measurement enumerations describe the same three situations with unrelated words: `Anlage`, `Änderung_Insert`, `Änderung_Update`, `Gezogene_Umbauliste` on one side, and `Wartung`, `Montage`, `Original_aus_Montageauftrag` on the other. The V2 card is built around the INSERT/UPDATE tables, so I am aligning both enumerations on `Bestand_Hauptsystem`, `INSERT_MobMonteur` and `UPDATE_MobMonteur`. Once the enum members are renamed in the classes, every use in this file has to follow, or it won't compile.

I am renaming rather than adding aliases next to the old members. Aliases would keep two spellings for one meaning, which is the confusion I am trying to remove. Changing the stored numbers would also be wrong: the comment says `AfterAddRow` writes 2 directly and both places must stay in step. The delete handler also matches on the string "1". So the 1/2/3 codes in the "Herkunft" column stay as they are, and only the enum names feeding them change.

Some edge cases need care. The delete path in the context-menu code looks up a device by id with `Gezogene_Umbauliste`, and that lookup now becomes `UPDATE_MobMonteur`. I need to check that the old member really meant an update row, so the lookup still finds the same records. On the measurement side, `Original_aus_Montageauftrag` for new rows becomes `INSERT_MobMonteur`. That is the same value the grid fill checks for, so I should confirm the constructor still produces what the grid expects for that origin. Measurement rows have no update origin in the grid fill, and they keep leaving "Herkunft" empty for any origin other than the two handled. The class definitions, and anything that maps database origin values onto these enums, still need a look so the underlying integers are unchanged.

Tests should pin down the existing behaviour under the new names. An existing device is read-only below right level 2 and editable at 2 or above. An inserted device from the current order is blue and editable, and from another order it is dark green and read-only. An updated device from the current order is dark red. The "Herkunft" values stay 1, 2 and 3. A newly added device is tagged as an insert and shows code 2. Deleting an existing or updated device still finds the row by id and marks it "|DELETE|" with the current order number.